The CalLimit constructors store the result of casting MainApp.App to IHasInstrument in a local named instHasInst. The name reads like a typo and hides what the value is, an object that supplies the instrument. I want that local renamed to something clear and used the same way in all three constructors, so the material-validation code is easier to read and maintain. Behaviour must not change. Validation of the material id against the DSC instrument's standards must work exactly as it does now.

Each of the three CalLimit constructors shown casts MainApp.App to IHasInstrument. If the cast gives a non-null result, it takes Instrument as a DSCInstrument into _dscInstrument. It then checks whether Standards.StandardsDic contains materialId. As the comment in the first constructor says, any id is accepted when there is no DSC instrument. The local holding the cast result is called instHasInst, which is awkward and hard to read. That is the only problem. The logic itself is fine.

I'll rename the local to instrumentHolder, since it holds whatever exposes the instrument. It has to change in all three constructors so they stay consistent. The rename only touches the declaration, the null check and the Instrument access. I could pull the repeated cast-and-validate block into a shared helper, since the same block appears three times. But that changes structure, and I'd rather keep this a pure naming change with nothing to review beyond readability. A shared helper can come later. I still need to check whether any other constructor or method in this class uses the old name. Its other uses, if any, aren't in the constructors I'm editing.

The local is a method-scoped variable, so nothing outside the constructors can see it. There is no API impact. The null checks, the `as` casts and the ContainsKey condition all stay the same. Existing tests should be enough. The key behaviours are that an unknown materialId is still rejected when a DSCInstrument is present, and still accepted when the app is not an IHasInstrument.